The OpenEntries calls in this file use option names like OpenOption.OpenForDefault and ShortcutOption.ResolveShortcut. These no longer match the consolidated option set that the rest of the codebase is moving to. The file should build against the unified OpenOption/ShortcutOption names, keep opening the document the same way, and drop using directives it no longer needs.

Right now the Light page opens the document with OpenOption.OpenForDefault and ShortcutOption.ResolveShortcut, and it then reads doc.Pages and doc.EffectiveRights. Other files spell the same concepts differently, for example Normal and OpenOption_Normal on one side and Redirect and ResolveFacade on the other. The shared enums are being collapsed to a small set: Default, ReadOnly, Semantic and the Default shortcut option. So I map the ordinary, shortcut-resolving open to OpenOption.Default with ShortcutOption.Semantic. That matches how the other resolving call sites are being rewritten. I avoid Default for the shortcut option, because that appears to mean "open the shortcut as is". The code then casts to ILFDocument, and that cast probably needs the target to be resolved.

The Obnevio.WebAccess.Common.ShareDocs using looks unused, and it is probably going away with the namespace cleanup, so I drop it. I still need to check that nothing else here relies on it. A test should open a shortcut to a document through this page and confirm that the pages and rights of the target load.